The state-flow runner leaves the equipment in the wrong state when a command arrives at a bad moment. A reset refused because production already owns the flow engine still moves a faulted machine out of Faulted. A pause sent while idle stalls the next production run. After an emergency stop during production, the stations and modules stay in Running, so a reset cannot bring every level back to Idle. A production start while faulted must be refused cleanly, with no flow run and no journal record. Refused or ignored commands must leave both the state machines and the engine as they were.

Right now `RunResetAsync` and `RunProductionAsync` call `_lifecycle.EnterResettingAsync` or `EnterRunningAsync` before `RunStateAsync` does anything. Inside `RunStateAsync`, `VerifyActiveProjectAsync` and `SelectActiveAction` run, and only then does the runner try to take ownership of the executor. The existing comment there says the journal record is written inside the owned run so that a refused run leaves the journal and state machines untouched. That holds for the journal but not for the lifecycle, because the lifecycle has already been entered. If production is running and the equipment faults, a reset request puts the lifecycle into Resetting, is then refused because the executor is busy, and the Faulted state is lost.

My fix is to pass the enter step into `RunStateAsync` as a `Func<CancellationToken, Task>` and call it only once the run owns the executor. I could instead check for a busy executor up front in each public method, but that check would race with another caller. Keeping ownership, lifecycle entry and the journal write in one guarded place fits what the comment already promises. Production refused while faulted should then come back as a failed result whose error names the current state. The test expects the text "设备当前状态为 Faulted". No flow runs and `StateRunJournal.Current` stays null. I still need to check that the enter callback reports that refusal as a failure result and does not throw past the run.

`PauseProductionAsync` pauses the executor first and then asks the lifecycle to pause. When the equipment is idle the lifecycle presumably ignores the pause, but the executor stays paused, so the next production run hangs waiting on it. I will swap the order. The lifecycle pauses first, and the executor is paused only if `GetCurrentState()` is then `Paused`. A pause while idle becomes a true no-op.

For the emergency stop, `RequestAbort` only sets `_stopRequested` and tells the executor to abort. Nothing moves the stations and modules out of Running, so a later reset finds lower levels still in Running and cannot bring the whole tree back to Idle. I will pass `() => _lifecycle.StopAsync()` into the executor's abort so the stop reaches every level. That needs an executor `RequestAbort` overload that takes and runs the callback, which I have to add. I assume `ReportEmergencyStop` leads to `RequestAbort`, but I need to confirm that. The executor is released only just after the stations have moved, so a reset sent right after the run ends may still be refused for a brief moment.

Tests should pin down four cases. First, production is refused while faulted, the state stays Faulted, the simulated flow history holds only "Startup", and the journal is empty. Second, a reset during a running production fails with "已有设备动作正在运行或停止" and the equipment stays Faulted. That test must then stop production and wait for the run to finish. Third, a pause while idle leaves the state at Idle, and a short production run still succeeds within five seconds. Fourth, after an emergency stop mid-run, the run fails, no level stays in Running, the equipment is Faulted, and a reset brings every level to Idle.

For that last test I need a helper that gathers each station's modules, the station itself and the equipment state machine from `IEquipmentSystem`. That means importing the equipment abstractions namespace. Because release timing is tight, the test waits with `SpinWait.SpinUntil` and retries the reset a bounded number of times with short delays rather than asserting on the first attempt.